The GET tenant call settings endpoint documents its 200, 400 and 500 responses with the single-setting data type, but the call settings contract returns a call-settings payload. The generated API documentation and clients therefore describe the wrong response shape. They should match what the endpoint actually returns.

GetTenantCallSettings declares three ProducesResponseType attributes. Each uses UamGenericResponse<TenantCallSettingData>. The code-first contract ITenantCallSettingsService, however, defines GetTenantCallSettingsAsync as returning UamGenericResponse<TenantCallSettingsData>. Its delete and update operations return TenantSettingData, which is a different thing again. So the declared type is probably a stale or mistaken name left over from before the contract settled on TenantCallSettingsData. I'll point all three attributes at the same generic wrapper over TenantCallSettingsData. I won't reuse TenantSettingData, the type the update operations return. This endpoint returns the call-settings payload, so the documentation should describe that.

Whether TenantCallSettingData still exists elsewhere, or should be removed, needs a look across the project. Other controllers or clients that reference it should probably be updated the same way. A test should check that the generated OpenAPI description of this GET uses TenantCallSettingsData for the 200, 400 and 500 responses. It should also confirm that the actual response deserializes into that type.